In the duck coroutine of PlayerCar, the value returned by carGfx.StepDuck is stored in a variable named "timer". It is not a timer. It is the car's current duck height, where 1 means fully up. The name misleads anyone reading the collider and spark thresholds. Rename it so the code says what the value means, with no change in behavior.

The loop calls carGfx.StepDuck with carCurves.duck, _duckNow and _endDuck, and keeps the result in a local called timer. Everything after that treats the value as a position along the duck motion. The upper collider is turned on when it equals 1f and off when it is below 1f. The spark system plays while it is between 0.1f and 0.9f and stops above 0.9f. The comment already says "fully up (timer at 1)". That only makes sense if the value is a height, not elapsed time. I infer that StepDuck returns the evaluated curve height, but I still need to check that against the method itself.

The fix is a plain rename to height in the declaration, all five comparisons, and the comment. I am not touching StepDuck's signature or behavior, so no other files need edits. Every threshold and comparison operator stays exactly as it is. That includes the exact equality with 1f and the gap where a value of exactly 0.9f neither starts nor stops the sparks. Behavior is unchanged, so a test only needs to confirm that collider and spark toggling is the same at heights of 0, 0.5 and 1.